The field-matching helpers in the checker UI wrap upper-cased field names in explicit object casts before checking list membership, and a geoprocessing call casts its input features the same way. The casts add noise, draw redundant-cast warnings and suggest a special comparison that isn't happening. Remove them so the code reads plainly, with field matching and the geometry check behaving exactly as they do now.

In the routines that pair fields between srcClass and desClass, and in the two loops that build pVsFlds from fields missing in pNFlds, membership is tested by calling Contains with the upper-cased name cast to object. desList and pNFlds probably are non-generic lists whose Contains already takes object, so the string converts implicitly. The cast changes nothing: membership is decided by the element's Equals, and string overrides it to compare by value. That is why the comment about both lists holding upper-cased names stays true with the cast gone. Whether these are really non-generic lists still needs a quick look. If any were a generic string list, the cast could only have compiled through LINQ's Contains extension, which also compares with Equals, so passing the string directly is fine either way.

I'm dropping the casts rather than switching the lists to generic types. That would touch every place they are filled and read and would go beyond a cleanup. In the geometry-check code, assigning inFeatures straight to in_features follows the same reasoning, since that property probably takes object. No behavior should change. A test should confirm that a field whose name differs only in case between the two classes is still matched, and that non-matching fields still end up in pVsFlds upper-cased.